Several store tests check things no player could see. They attach a probe component to the bunny's head and fire animation events to learn which skin state plays. They count AudioSource plays to check that sound is off. They also need an extra "frames 1" after "until GameScene" because the new scene's first frame has not run yet. The tests should check what the host itself reports: the worn skin on the game screen and the sounds a click sequence makes. After "until" reaches a scene, that scene should be ready to inspect, as it is after "scene".

Today the skin test loads GameScene directly, finds Head, and adds a StateProbe MonoBehaviour with Default, Red and Robocop handlers. It registers an animation event for each state through AnimationEvents.OnState, runs two frames and asserts that the probe recorded "Red". That tests the wiring of a test helper more than the game. The sound test reads playCount on two AudioSources. The bonus-dialog test adds "frames 1" after "until GameScene" because Until stops as soon as the name is reached, before the loaded scene's first frame has run, so the Land material is probably not set yet.

I want the host's own output to carry this information. The screen dump in Host will append an Animator's playedState in brackets after an object's name, so "scene GameScene\nscreen" will show "    Head [Red]" when the second skin is worn. That indentation puts Head one level under a root object. The sound test can assert the full text of the click sequence: "Scene: StoreScene\nSound: StoreTabBody\n". That is one sound, from the first tab click before sound was turned off, and nothing from the SoundButton or the later tab click. This probably relies on the host printing a line for each sound it plays, which I still need to confirm.

Until in Host will remember lastLoads before each step. If the step that reached the name also loaded a scene, it runs one more frame, as "scene" does. The explicit "frames 1" in the bonus test then goes. If the name was already reached with no load, no extra frame runs. The max-frame limit does not cover the extra step. Other tests that paired "until <Scene>" with "frames 1" may now advance one frame too many and need a look.

The tests should pin down three things. The exact Head line and its bracketed state after buying and wearing the skin. The exact output of the sound clicks, which catches both a missing sound and an extra one. The City material on Land straight after until, with no extra frame. PlayerPrefs "sound" at 0 and the disabled carrot AudioSource stay as checks.